Beanstream payments cannot be accepted because the list of allowed merchant ID prefixes is hard-coded empty, so no merchant ID matches. Operators need to set the accepted four-character prefixes in the application config, without rebuilding, so that each deployment can accept its own Beanstream merchants.

Right now MerchantPREFIX in the gateway constants is a static string array initialised to an empty set, so any check against the first four characters of a Beanstream merchant ID has nothing to match. The only way to populate it is to assign it in code, which is what the authorise tests do by setting it to "3000" and "3001" and restoring it afterwards. I want the prefixes to come from a comma-separated BeanstreamMerchantPrefixes setting in PayStation.exe.config. I'll make MerchantPREFIX a read-only property that splits the setting on each read, instead of a field captured once at startup. That way a test can change Settings.Default and the next read sees the new value.

The setting itself still has to be declared in the project's settings and config files. The tests stop assigning and restoring MerchantPREFIX. Instead they set the setting to "3000,3001" and add it to the list of settings they save and restore. One edge case is an empty setting: Split returns a single empty string, which presumably matches no real four-character prefix, but that matching code still needs a look. Whitespace around the commas is not trimmed, so the config must list the values without spaces. A test should check that a merchant ID starting with a configured prefix is accepted.